Starts without an internet connection are not reliably reflected in the saved "Internet" counts. Each start should be counted as online or offline and kept in that saved value across restarts, whether or not a connection is available, so the metrics stay accurate.

Right now, after the one-second wait, MetricsManager bumps internetYes or internetNo and writes the new total only to its separate key, "InternetYes" or "InternetNo". The combined "Internet" string (sent, yes, no) is rewritten only in FlurryMetrics, and that runs only with a connection. Start folds the separate keys into the counts for older saves and deletes them, so an offline start's count reaches the combined string only if a later connected run gets as far as FlurryMetrics. I'd like to confirm exactly when Start deletes those keys, but relying on that hand-off is fragile either way. The simpler fix is to write the combined string right after the increment, on both branches, and to stop writing the separate keys. Start still reads them once for older saves.

The test harness needs two things. Engine.Reset should set a default reachability, and Restart should carry the current reachability across, the same way it keeps PlayerPrefs. A test should start the game, restart once offline and once online, and expect "0,2,1".